In the C3Rendaren packet-handling code, every branch that parses the package index and the total package count reads bytes 16 and 17 into two local variables, tempone and temptwo, and never uses them. This dead code is repeated in five places. It adds noise to code that is already hard to follow, and it probably causes unused-variable warnings. The parsing should look only at what it needs, and its behaviour should not change.

In each branch that handles a received frame, the code builds serial.packageIndex from byteData[16] plus byteData[17] times 256. It builds serial.totalpackage the same way from bytes 18 and 19. It then adds one to the index so it is 1-based, and takes the payload from byte 20 onward, dropping the last 3 bytes. Between the two assignments and the increment, each branch also copies byteData[16] and byteData[17] into tempone and temptwo. Nothing reads those locals afterwards. They look like leftovers from inspecting the raw index bytes during debugging.

The fix is to delete those two declarations in all five branches and leave everything else alone. Reading a byte from an array that has already been indexed at the same position has no side effects. The bytes are read again just above for packageIndex, so no new bounds exception can appear and none goes away. Removing the locals cannot change the index arithmetic, the IsFinish handling, or the slice of the payload. The five branches are nearly copies of each other, and pulling the shared header parsing into a helper would be the larger cleanup. I am keeping this to the removal, though, so the change stays easy to check and clearly has no effect on behaviour. The helper can be a separate step.

No other code needs to change, because the names are local to each branch. A test, if there is one around this parser, should check that for a frame with known bytes at 16–19, packageIndex comes out as the little-endian value plus one and totalpackage as the little-endian count. The payload should also still start at byte 20 and exclude the trailing 3 bytes.